The lobby and main-menu navigation handlers hold the "NetworkManager" object in a local variable named photon. That name suggests Photon networking, but the object is our own NetManager. I'd like the variable renamed so readers aren't misled about which networking layer these handlers use.

OnHostClick, OnJoinClick and OnBackClick each look up "NetworkManager" with GameObject.Find and store it in a local called photon. Host and join call Restart on its NetManager component when it exists, and back destroys it before loading "Main Menu". The main-menu handlers do the same thing: the local-play handler destroys the object, and OnLoadGameClick picks "WaitingRoom" when it exists. The name photon no longer matches what the object is, so I'm changing it to netManObj everywhere in both files and leaving the behaviour alone.

Host and join still call GameObject.Find a second time inside the null check instead of using the local. Reusing the local would be neater, but that changes code rather than a name, so I'm leaving it out of a pure rename. Destroy has to be given the renamed local. Since nothing observable changes, I don't need a new test, just a compile check and a quick run through the host, join and back paths.